When a player enters a card game, the polling of server answers begins before the players' hands have been dealt. Moves that arrive early then cannot find their cards. Polling should begin only after the hands are in place, whichever way the game is entered.

At the moment `WaitAnswer(1)` starts in two places. One is at the end of a setup routine, right after `_playing` and `_bEndChain` are set to true. The other is at the end of the player-entry path, right after `enterStatus` is set to `BaseGame.ENTER_STATUS.Player`. Both run before the routine that deals the hands has finished, the one that ends by setting `MyGoing`. So a move that polling picks up early looks for cards that do not exist yet.

I'll take the call out of both places and make it the last thing the dealing routine does. Dealing is the one step every entry path has to pass through before moves make sense, so putting the call there fixes the order for all of them. It also means polling starts once per deal, not once per entry point.

I still need to check a few things. If dealing can run more than once in a session, a second `WaitAnswer` coroutine could start, so I should look at whether anything stops the first one. I also need to confirm that every entry path really reaches the dealing routine, or polling will never start on that path. A test should pin down that no answer is handled before the hands exist, and that polling does start after dealing on both the player-entry path and the other setup path.